If the bag is open on the soul stone tab and soul stones are gained elsewhere, for example by claiming a task reward, switching tabs and coming back still shows the old list. The new stones do not appear until something else forces a rebuild. The material, consume and equipment tabs should each show the current inventory every time they open, as the weapon tab already does.

In Elem_BagFrameMaterial.InitItemBag, the list is built from TreasureInfo.soulStoneDic only while mListCount is 0. After that, the else branch just resets ItemTable and rewires onInitializeItem over the old mList. Elem_BagFrameConsume (consumeDic) and Elem_BagFrameEquip (equipmentDic) have the same shape. Elem_BagFrameWeapon already re-fetches on every open, and its comment contrasts itself with the material tab. An empty bag rebuilds each time, so the bug only shows once a tab holds at least one item. Tracking dictionary changes would be heavier than needed, so I'll rebuild the list in the else branch too, using the same sort as the first branch, and refresh mListCount. Material and consume sort by item quality, highest first, then by id, highest first. Equipment sorts by id, highest first.

The comments on the material and consume tabs need rewording so they no longer say the list is reused, and the weapon tab's comment so it no longer contrasts itself with the material tab. The test starts with hero 101's soul stone item removed and task 201 ready to claim. It opens the soul stone tab and asserts cell2 is hidden. It then claims the reward from the task window with the bag open, switches to the consume tab and back, and asserts cell2 is shown with a count of "2".